The test helper that posts to the local /hxz/v1/ endpoint sometimes fails with a connection error. The server's listener starts on its own thread after Main_Load, so the first request can arrive before it is listening. Tests should wait briefly for the listener instead of failing intermittently.

Right now the helper inside Pump builds a WebClient with no proxy and GB2312 encoding, sets the Device-ID and ICCID headers, and calls UploadString once against 127.0.0.1 on Port. The listener comes up on a separate thread after Main_Load, so an early call can hit a closed port and throw a WebException. That makes the tests flaky. I'll retry rather than add a fixed delay up front, because a fixed delay is either too slow or still too short.

I'll wrap the request in a loop and catch only WebException whose Status is ConnectFailure, and only while the attempt counter is under 50, sleeping 100 ms between tries. Any other status, such as a protocol error from a real response, still propagates at once. On the last attempt the filter no longer matches, so the real exception surfaces instead of looping forever. I'll create a fresh WebClient and fresh headers on each try. A test should pin down that a first request sent right after startup still succeeds.